The Strategy screens still build their layout containers, buttons and order grids from the Strategy module's own control copies (TxLayoutControl, TxSimpleButton, TxXtraGrid, plus a TxAxChart chart wrapper). The tab control on the same screens already comes from the shared FenbeNor.BaseControls.Controls library. Having two parallel sets means look and behaviour drift between modules, and fixes have to be made twice. Every Strategy BaseUI screen should use the shared layout control, the shared CommandButton and the shared grid, and the stock charts should use the chart component directly, so the Strategy-local duplicates can eventually be retired.

This designer file belongs to a screen in FenbeNor.Strategy.BaseUI. Its InitializeComponent creates txLayoutControl1 as a FenbeNor.Strategy.BaseControls.TxLayoutControl, grdOrders as a Strategy TxXtraGrid, and five buttons as Strategy TxSimpleButton: btnStockChart, btnRefresh, btnBackTest, btnMarketOrder and btnLimitOrder. Yet txTab is already a FenbeNor.BaseControls.Controls.TxTabControl. So the form mixes two control families, and that inconsistency is what I want gone. The sibling order, confirm, filter and track screens have the same pattern and need the same treatment.

The field declarations at the bottom use short names like BaseControls.TxSimpleButton. Inside namespace FenbeNor.Strategy.BaseUI, "BaseControls" resolves to FenbeNor.Strategy.BaseControls before anything else. I can't just drop a using directive in and keep the short forms. I'll write the shared types fully qualified, as FenbeNor.BaseControls.Controls.TxLayoutControl, CommandButton and TxXtraGrid, in both the constructor calls and the field declarations. That is also the form the designer emits, so it survives regeneration. A using alias at the top of a .Designer.cs would probably be discarded the next time someone opens the form in the designer. Making the Strategy classes thin subclasses of the shared ones would keep the duplicate layer alive, which is the thing I'm trying to remove.

Not everything moves. lblNetValue stays a FenbeNor.Strategy.BaseControls.TxLabelControl, and payOffHeader1 stays a PayOffHeader. Controls that have no shared equivalent yet keep their Strategy types. That includes the combos and text edits on the sibling screens (TxInvestorCombo, TxDateCombo, TxTextEdit). I'll only swap what has a counterpart.

The chart fields AxChartIntra and AxChartHist are declared as the Strategy TxAxChart wrapper. I'm changing them to AxSTOCKCHARTXLib.AxStockChartX directly. I still need to check where they are created. If InitializeComponent or the code-behind constructs them as TxAxChart, that has to become AxStockChartX too, or the assignment won't compile. Any calls in the code-behind to members that exist only on the wrapper also need a look.

The riskier part is property and event compatibility. The designer probably sets Appearance, Text, Size and similar properties on each button and the grid further down InitializeComponent. The code-behind wires Click handlers for btnRefresh, btnBackTest, btnMarketOrder, btnLimitOrder and btnStockChart, and binds grdOrders to grdOrderView. I'm assuming CommandButton and the shared TxXtraGrid derive from the same DevExpress bases as the Strategy versions, so those settings still apply. I need to confirm that, and look for any Strategy-specific property the old controls exposed that the designer assigns. The layout items that host these controls don't care about the concrete type as long as it is a Control. The other Strategy BaseUI designer files, and probably some not in front of me, need identical edits. The project also needs a reference to the shared controls assembly if it doesn't already have one; txTab suggests it does.

For verification, the solution must build with no remaining references to the Strategy TxSimpleButton, TxLayoutControl or TxXtraGrid in these designers. Each affected form should open in the Visual Studio designer without errors. At runtime, a test should pin down a few things. The payoff screen renders its layout. All five buttons still raise their handlers. grdOrders still shows rows through grdOrderView. Both stock charts initialise and draw.